The endless worlds make some of their own placeholder assets before they run. They build the slide and slide-jump track pieces and the five power-up pick-ups on the fly, guarded by "is it loaded yet" checks. The story levels' assets are built in a separate place. I want every placeholder piece and power-up to come from that single shared asset setup. The endless world should only wire up what already exists, so no asset is built twice or in two different ways.

Right now `Endless` builds the "Slide" and "Slide_jump" pieces itself when `Resources.Load("Chunks/NovaPrime_Tangredi_J/Slide")` is null. Each one copies the left-lane barrier box the story's Jump piece uses. It then registers Straight, Jump, Slide and Slide_jump under the world's name. It also loops over the five `BonusItem` power-up paths and calls `Pickup` for any that are not loaded, using `kBonusItemPsycheGel + i` as the type. This means the endless world depends on whether the story setup already ran. The barrier shape is repeated in two places. The special-section pieces suffer from the same lazily-built, flag-guarded pattern (`s_SpecialAssets`).

I am moving all of this into the levels' asset setup. That setup gets a shared `barred` helper for the left-lane trigger box and creates Slide and Slide_jump next to Jump. It makes the power-ups alongside coin, card and gem, and it calls `SpecialPieces()` there too. After that, `Endless` only registers the four pieces under `world + "/" + piece`. I am choosing this over keeping the null guards because the guards hide ordering bugs. They also let two code paths build the same prefab. The power-up order has to stay the same so that `kBonusItemPsycheGel + i` still maps each path to its type. A test should load an endless world without any story level run first. It should check that each of the four registered pieces resolves to a non-null prefab with the right trigger, and that each power-up path loads with its type.